The publishing code can sign only loader manifests, and its embedded-tool runner can only write a key hash into a binary. The publish form now needs more. It must sign any XML file, such as the version-info XML, with either an RSA-SHA1 signature or an RSA-SHA256 signature that carries the certificate. It must strip an existing signature from an XML file and report whether one was there. It must also write the MSI component id into a binary through an embedded tool. These operations are called from other parts of the publishing code, so they must be public helpers. Error messages must name what failed.

Today the hash-saving routine computes a SHA1 of the key data and formats it as hex without dashes. It looks for the tool resource across the assemblies loaded in the AppDomain and copies it to a temporary path. It then runs it as "tool.exe "<binary>" <hash>", hidden and without shell execute, and waits for it to exit. A nonzero exit code becomes a Win32Exception with the text "Failed to save the hash into the '...' file." The temp copy is deleted in a finally block. Everything after the hash computation is independent of the hash. The only hash-specific parts are the value on the command line and the failure text.

So I split that tail into a private RunEmbeddedTool that takes the resource name, binary path, value and failure message. The hash routine becomes a call to it, and SaveComponentRef becomes a second thin caller with its own message about the component reference. I prefer this to copying the extraction and process code, because a second copy would drift. The value goes on the command line unquoted, as the hash does now. A component id in GUID form has no spaces, but I'll note that a value with spaces would split, since the binary path is the only argument that is quoted.

The signing side follows the same pattern. SignLoaderManifest loads the manifest, sets the hash attribute on the assemblyIdentity, builds a SignedXml over the whole document with an enveloped reference, computes the signature, appends it, and saves. I lift the SignedXml part into SignDocument, which takes the document, certificate, key-info type and the sha256 flag. It no longer saves. The save moves back into SignLoaderManifest right after the call, so that path keeps the same order of work and writes to the same file.

For arbitrary XML, SignXml loads through the existing LoadXml, calls RemoveSignatures on the document, signs, and saves to the same path. Stripping first matters. Without it, re-publishing an already signed file would append a second Signature element and break verification. SignXMLFile exposes the SHA1 variant with a caller-chosen key info, either X509Data or KeyValue. SignXMLFile2 fixes SHA256 with X509Data, which is what the version-info consumers probably expect. For removal I delegate to RemoveSignatureFromLoaderManifest rather than write a second remover. That only works if that method handles any XML file rather than something manifest-specific, and if it returns whether a signature was found. I still need to read it to confirm both.

Other code depends on these pieces. The publish form calls the new public methods, and the XMLKeyInfoType members and the RemoveSignatures helper must already exist with the meanings I'm assuming. I'll check that SignDocument's SHA256 branch sets both the signature method and the digest method. I'll also check how the certificate's private key is obtained for SHA256, since the SHA1 path just assigns certificate.PrivateKey.

Tests should cover the following. SignXMLFile and SignXMLFile2 produce a file that SignedXml.CheckSignature accepts with the certificate. Signing twice leaves exactly one Signature element. RemoveSignatureFromXMLFile returns true on a signed file and false on the result. SignLoaderManifest still writes the hash attribute and a valid signature. For the tool path, a tool that exits nonzero raises a Win32Exception carrying that exit code and the component-reference message, and the temporary tool file is gone afterwards either way.